Once the race ends, the end-of-race standings put each rival's finish time on the wrong line. The times go in starting order, but the names stay in the rows where the live board last placed them. When a rival has gained or lost places, its time ends up beside someone else's name. Each opponent's time should sit next to its own name, in the row the board gave it.

In ManualUpdate, while the race is running, the board is rebuilt every refresh. Each car's row comes from GetCarPosition(allCars) - 1, and its name is written into GP_TMPRankNameList at that index. Once the race is over, the finish-time branch loops over carOrder, which is filled in starting order, and writes each non-player car's time to CS_Times[i]. The name rows follow live position, but the time rows follow the list index. Any overtake therefore puts the times out of line with the names. The player is skipped by the PlayerPrefs name check, so this only affects rivals.

Sorting carOrder by final position would be one option. But the row that actually holds the name is whatever index was last computed during the race, so the simplest truthful choice is to remember that index on each car. I'll store it in CarRankNo whenever the live board writes the name. I'll also set it to i when carOrder is built in the startup loop, so a car has a sensible row even if the board hasn't been built yet. Then the time is written to CS_Times[car.CarRankNo]. CarRankNo probably needs a check on the car class to make sure it's a writable int. A test should reorder the field before the finish and then assert two things: each rival's CS_Names row carries its own time in CS_Times at the same index, and a car that changed places gets its time in its final row rather than its starting one.